Running a command with analytics tracking is awkward. Callers have to cast the command to RelayCommand first, and some have to throw away a returned task. Tracking should work on commands as the view models expose them, with no casts. A wrong cast would only fail at runtime.

In this view controller, the selfie callback resubscribes events and stores the encoded image in FacialRecognitionInfo.Instance.SelfieImage. It then casts ViewModel.ProcessFacialRecognitionCommand to RelayCommand just to reach ExecuteAndTrack. That cast is a runtime bet: if the property ever holds a different command implementation, the callback throws instead of starting facial recognition. Elsewhere, callers write `_ = ...ExecuteAndTrack()` to discard a result, and those discards no longer fit. Tapping should fire the command without anyone awaiting it.

The tracking helper is being reworked so it can be called on the command as exposed. This screen already imports LantaVo.Portable.Utilities, so it needs no new Utilities import when I drop the cast. It also needs LantaVo.Portable.ViewModel.Cards imported, and I should check which type the compiler resolves from it. Many other views need the Utilities import, and stale Analytics, Presentation and Extensions imports go away. A test should confirm the selfie callback runs the facial recognition command, and tracks it, exactly once.